Test runs leak login state between tests. The cached user account controller and the Facebook SDK's initialization flag and access token survive from one test into the next. Each test should begin from a clean, logged-out game so results don't depend on test order.

Start in the test base class already clears static state before loading the first scene. It nulls the private static `_instance` field on GameServer and GlobalStorageController through reflection, empties AssetBundlesLoader's `_bundlesCache`, and calls ResourceManager.ClearCache. UserAccountController is not on that list, so its singleton survives between tests. Facebook.Unity.FB.IsInitialized and AccessToken.CurrentAccessToken are static too, so a test that logs in leaves the next one already authenticated. I'll add UserAccountController to the existing type array. It probably uses the same `_instance` naming, but I need to check, because GetField returning null would throw.

For Facebook, IsInitialized appears to have no public setter, so I'll set it through reflection with GetProperty and SetValue. Whether the reflection setter reaches a private setter needs checking. CurrentAccessToken looks publicly settable, so I'll assign null directly. A test should log in, restart, and assert the account controller and token are both fresh.